When a caller plays back a voicemail whose file exists but is still empty, because the recording has just started, playback either fails at once or hangs. The player should wait a short while for the recording to gain audio and play it once it does. If the file stays empty, it should give up and report failure, not block forever.

The only change here is a new test, so the waiting behaviour itself probably lives in SimpleSound.PlaySoundAsync or in the server behind VoicemailFixture. I still need to check which of the two handles a zero-length .vox file today. The test should pin down both outcomes on the same path, 100\messages\8.vox. First, a file written with zero bytes and never filled must make PlaySoundAsync return false within 20 seconds. Second, a file that is empty when playback starts and gets vm.Audio written about 300 ms later must make it return true.

Setup follows the earlier test in this file. It sets ALSA_CONFIG_PATH to the asound.conf next to the binaries when the variable is unset. It connects to 127.0.0.1 on vm.Port and disposes the sound at the end. I run each playback through Task.Run and check Wait with a timeout, so a regression that hangs fails the test instead of stalling the suite. The 300 ms sleep only has to be shorter than the player's wait for bytes. I also reuse the same file for both halves, so a cached earlier failed attempt would fail the test.